Two history-view tests, one for the logical CPU history and one for the combined fast view's logical detail line, each build the same fixture by hand. The fixture is a 20260102 day folder with a LogCpuDet.csv holding two samples of LPAR 01 on HVM9, and a MonitorManage that runs HistoryViewRun for that day. The tests differ only in how the logical CPU number is written ("0" versus "00"). The duplicated setup should live in one place so the fixture cannot drift between tests. Both tests must keep exercising their own spelling of the CPU number and keep their current assertions.

Right now LogicalCpuHistoryKeepsEachSampleOfOneLpar and LogicalDetailLineDrawsTheTotalInTheCombinedFastView each create the "20260102" directory under logDir. Each builds sixteen ",0" columns with Enumerable.Repeat, then writes two 23-column rows for 2026/01/02 at 00:00:01 and 00:00:02. The rows have ALL values 10 and 20 and MM1 values 1 and 2. Each test then constructs MonitorManage("127.0.0.9", "HVM9", "HVM9", logDir) and calls HistoryViewRun. The only difference between the two copies is the LPROC field, "0" in one and "00" in the other. That difference probably matters, since it shows whether the padded form is read as the same CPU. So the shared setup has to take it as a parameter rather than settle on one value.

I'll pull the setup into a private helper on the test class that takes the lproc string and returns the MonitorManage after HistoryViewRun has run. The helper itself is not a test. A comment above it records the column layout (date, time, HVM, LPAR, LPROC, ALL, MM1, ...), which used to sit inline in the first test. I'm choosing a helper method rather than constructor or fixture setup. Only these two tests want this CSV, and other tests in the class write their own files under logDir. Putting it in shared setup would plant a LogCpuDet.csv where it isn't wanted. The same pattern of a parameterised helper is being used for the register-WWN window tests elsewhere, so this stays consistent with that.

Each test keeps everything after the setup. The first still asserts an empty ErrMsg and reads getDtHistoryLogFastUser()["01"]. It then checks that the "LPAR:01 PROC:0(X_MM1)" column holds 1.0 and 2.0. The second still opens FormMonitorSubScreen and switches to EachCpuMode.LogicalDetail. The helper must write exactly the same bytes as before, including the "\r\n" line endings and the column count, so that neither test's meaning changes.

No production code changes here, and no test adds new coverage. What matters is that both tests pass unchanged with "0" and "00" passed through, so the suite still covers both spellings of the logical CPU number.